In the TileNode class, the two descending-sort comparison delegates hold their values in locals with meaningless names, qqq and yyy. This makes the comparison logic hard to read and review. The names should say plainly which value belongs to which argument, and sorting behaviour must not change.

TileNode builds a System.Comparison over KeyValuePair<TileNode,float> in two places, and both delegates copy first.Value and second.Value into locals named qqq and yyy. Each then returns -1 when the first is larger and 0 when they are equal, which gives a descending sort, as the comment says. The names tell a reader nothing. Both delegates have the same body, so fixing one and not the other would leave the file inconsistent.

I'm going with a pure rename to firstValue and secondValue in both delegates. That keeps the link to the first and second parameters obvious. Pulling the two delegates into one shared comparer, or rewriting the body with CompareTo, would also work. But CompareTo could treat float edge cases such as NaN differently from the current > and == checks, and a shared comparer is a bigger structural change. A plain rename keeps every branch the same. Since behaviour doesn't change, no new test is needed beyond existing sorting behaviour still passing.